The ledger report lets the user enter a To Date earlier than the From Date and runs anyway, giving an empty or misleading report. The report should refuse such a range, tell the user what went wrong, and put the date fields back to the last valid values.

Right now the handler reads the selected ledger, then parses txtFromDate and txtToDate with Utility.ToDate straight into FromDate and ToDate. It builds the arguments dictionary with LedgerId, the two dates in yyyyMMdd, LedgerName and Style. Nothing compares the two dates, so an inverted range goes through to the report. I want to check for that before FromDate and ToDate are overwritten. That way the fields still hold the last accepted range, and I can write them back into the text boxes in dd-MMM-yyyy form.

For the error, I'll throw an Exception with a clear message instead of adding a new dialog. The handler probably wraps this block in a try/catch that already shows exception messages, but I should confirm that. The check is strictly less-than, so equal dates still work as a one-day range. A test should check three things. An inverted range raises the message. Both text boxes go back to the earlier values. FromDate, ToDate and the arguments do not change.